The AD finder hands callers raw DirectoryEntry objects, whose Name reads "CN=...". Consumers have to deal with System.DirectoryServices themselves and cannot tell users from groups. Found accounts and groups should instead arrive as VisualGuard Active Directory entities named DOMAIN\name.

Right now ADEntityUI wraps a System.DirectoryServices DirectoryEntry along with the objectSid bytes and a DOMAIN\name login string. The Entity property returns that DirectoryEntry, whose Name is the relative "CN=..." form. Anything that takes a selected result has to turn it into a VisualGuard object and guess whether it is a group. I'll change the field, constructor parameter and Entity property to VGActiveDirectoryEntity, and update the doc comment to match. The file then needs the Security.Domain.ActiveDirectory namespace and no longer needs System.DirectoryServices. Keeping DirectoryEntry and adding a separate kind flag would still leave callers doing the conversion themselves, so I'm not doing that.

The search code has to build the entity. It should also request objectClass and create a VGActiveDirectoryGroup when objectClass contains "group". Otherwise it creates a VGActiveDirectoryAccount with VGDomainType.ActiveDirectory, passing the login name, entry.Path and the sid. Every other caller of the constructor or of Entity probably needs a look too. A test should check that a group result gives a group entity, that a user gives an account, and that the entity's name is DOMAIN\name.